When one caller of the bridge pool store finishes its work and releases the shared cross-process lock, the lock is not always actually freed. The next caller, in this process or another one, can then wait the full timeout (30,000 ms for every caller) and fail with a TimeoutException even though nobody is using the store. The lock needs to be reliably released as soon as the caller disposes the handle it got, however many awaits happened while holding it. Timeouts and failures to open the lock should still reach the caller as exceptions.

Right now `AcquireMutexAsync` uses `Task.Run` to open the named mutex "EnlaceComercialPro.BridgePoolStore" on a thread-pool thread. It waits up to `timeoutMs` and throws a TimeoutException on failure. If it catches an AbandonedMutexException, it treats the mutex as acquired. Then it returns a `MutexHandle`. A Mutex belongs to the thread that acquired it, but the caller awaits file I/O while holding the handle and disposes it later, usually on a different thread. `MutexHandle.Dispose` then calls `ReleaseMutex` from a thread that does not own the mutex. That call throws, the empty catch swallows it, and the handle is closed anyway. The pool thread still owns the mutex, probably until that thread exits and the mutex becomes abandoned. So other waiters time out.

I could try to make disposal happen on the acquiring thread. With `Task.Run` and arbitrary continuations, that cannot be controlled. Switching to a primitive that is not tied to a thread, such as a named semaphore, would change semantics, including how an abandoned lock is detected. That would also drift from the other store implementation. The other store is getting the same dedicated-thread pattern, and I want both to look alike. So each acquisition gets its own background thread. That thread opens and waits on the mutex and wraps it in `MutexHandle` inside a using. It completes a TaskCompletionSource with a small idempotent `ReleaseSignal`, then blocks on a ManualResetEventSlim. When the caller disposes the signal, the owner thread wakes up and releases the mutex itself. The completion source uses RunContinuationsAsynchronously so the caller's continuation never runs inline on the owner thread. If it did, the caller's work would run on that thread before it reaches the wait.

There are edge cases. The timeout must dispose the mutex and fault the task instead of throwing, because an unhandled exception on a raw thread would bring down the process. For the same reason, any other exception, for example from WaitOne, has to be caught, the mutex disposed, and the task faulted. The abandoned case keeps working: the AbandonedMutexException catch falls through to the hold-and-wait part. Calling Dispose twice on the signal must be harmless. The cost is one blocked thread per held lock, which I accept here. The comments in `MutexHandle` should now say that release happens on the owning thread.

Tests should acquire the lock, force a thread hop with an await, dispose, and then check that a second acquisition succeeds well before the timeout, ideally from another process. They should also check that contention past `timeoutMs` yields a TimeoutException and that a double dispose does not throw.